The physics tests can only build objects in code. They cannot load a level's physics the way the game does, from a compiled content file. So the level loading path goes untested, and with it the height maps, floors, primitive volumes and the sorting of volumes into regions. There are real faults in that path, such as rotated boxes and volume placement. The test helpers should be able to produce a level physics asset as a valid .xnb, so tests can load it through the content manager and check how the level behaves.

The test-side XNB writer already has a general write routine. It takes a path, a table of type reader names and a body callback, and it has helpers: Obj to write a reader reference, Of<T> and Mg to build reader names, and a matrix writer. A level's physics is a PhysicAsset. It is read by PhysicAssetContentReader and its nested readers, and nothing in the tests emits that format today. The new test class places level files under the game's content root so that Load can find them, and it needs a way to write those files.

I'll add a writer for PhysicAsset that follows the readers exactly. The reader table lists every reader the stream refers to: the asset reader itself, the list readers for height maps, floors, triangles, primitives and static meshes, their element readers, the float and Vector3 array readers, and the MonoGame BoundingBox, Single, Vector3 and Plane readers. Obj ids are 1-based positions in that table, so the height map list is 2, BoundingBox is 4, the float array is 5, and so on. The root object is probably written by the general routine. Inside the callback I write the lists in the order the asset reader expects: height maps, then floors, then volumes, then static meshes.

Several details have to match the content readers exactly, and I still need to check each one against its reader. Array lengths are written as uint: the height count, and 3u for a triangle's vertices. List counts are written as int. Vector3 and float array elements are written raw, without an Obj prefix, because they are value types. Plane and BoundingBox are written as objects with a reference. Each floor has its triangle list followed by its bounds. Each primitive writes its name, its type as an int, its transform, its three distances and its material parameters. I leave static meshes out and write a count of 0. Mesh data is heavy, and the behaviour under test lives in the primitives and terrain.

The tests that use this should pin down real outcomes after loading. Volumes should be assigned to the nearest region by the box centre, not by the half extent. A rotated box primitive should be centred on its position. A capsule should take its given orientation. Objects should rest on a flat height map and on floor triangles. Loading a written file through the content manager at all is the first check, because any mismatch in field order or reader ids will fail there.